Every interaction class in the spreadsheet overrides the same base hooks, but the names differ from class to class and some are misleading. In the cell-move interaction, the override called `MouseReleased` actually fills the mouse-press slot, and `Cancel` is the one that commits the move. Other interactions use `MmouseDown`, `OnGridMouseDown`, `OnBeginInteraction`, `Paint`, `Cursor`, `Stop` and so on for the same roles. I want one set of clear names for press, move, release, cancel, extra drawing and cursor choice, used the same way in every interaction, so the code is readable and easy to extend.

In this class, the override named `MouseReleased` ignores anything but the left button, calls its base and invalidates the view. `MouseMove` tracks the nearest cell as the target. `Cancel` commits the move by setting the selection to `CurrentBounds`. `Aborted` invalidates the view. `DrawAfter` paints the drag feedback while `IsInteracting` is true, and `GetCursor` always returns `CursorHint.Move`. The roles are fine. The trouble is the names: the press hook reads as a release, and the commit reads as a cancel. Sibling interactions name the same slots differently again, so nobody can line one class up against another.

I am renaming by role, not by the old wording. The press slot becomes `OnMouseDown`, move becomes `OnMouseMove`, and release/commit becomes `OnMouseUp`. Abort becomes `CancelInteraction`, drawing becomes `DrawExtraGraphics`, and cursor becomes `DecideCursor`. The base class takes the same names so the overrides still bind. I could keep the old names and add aliases, but that leaves two vocabularies alive and doubles the surface that subclasses can override wrongly. Method bodies stay as they are, including the left-button check and every `base` call, so behaviour should not change. The XML comments here still say "mouse release" and "Moves the selected cells", which no longer match the new names. They need a separate look.

The rename has to reach every subclass in one go, or the `override` keywords break the build. That includes the autofill, header-resize and object-resize interactions. Direct callers need the same update: the header interaction calls `Stop()` when a handler reports modified, and that becomes `CancelInteraction()`. Anything else in the project that dispatches to these hooks by the old names probably needs checking too. A test should drive a full move gesture with press, move and left release, and check that the selection ends at the target bounds. It should also check that a right-button press does nothing and that cancelling leaves the selection unchanged.